The LSP manager spells out WPF types with their full namespaces all over the file: System.Windows.Threading.DispatcherTimer for the per-document change timers, and System.Windows.Media.Brush and FontFamily when the completion window is styled. In StateOf, the local that holds a document's language info is called `spec`, which does not say what it is. The long names and the vague local make the code harder to read than the neighbouring editor files. The file should read cleanly, with short type names and a clear local name, and nothing about its behaviour should change.

Today the manager builds its debounce timers as System.Windows.Threading.DispatcherTimer, both in the `_changeTimers` dictionary type and where it creates a timer with the 350 ms interval. StyleCompletion casts the Bg1, Text and LineBright resources with `as System.Windows.Media.Brush` and checks UiFont with `is System.Windows.Media.FontFamily`. Nothing is wrong at runtime. The fully qualified names are just noise. The editor document, the highlighting palette and the highlight renderer are getting the same tidy-up, so this file should follow the same style.

My plan is to import System.Windows.Media and System.Windows.Threading, then shorten each of those spots. I could add type aliases instead, such as one for DispatcherTimer alone, but the sibling files use plain namespace imports, and aliases would be a second convention for no gain. In StateOf I'll rename `spec` to `lang`. That local holds `doc.LanguageInfo`, and the new name fits both the property and the `_servers` dictionary, whose keys are language names. All its uses change together: the two CommandFor calls and the TryGetValue on `lang.Name`.

The real risk is name ambiguity. Importing System.Windows.Media brings in FontFamily and Brush, so I need to make sure the file's existing imports don't give two meanings to either name. System.Windows.Controls is imported, and as far as I know it has no Brush or FontFamily type, but the compiler will settle it. I also need to check whether the class uses something called Brush as a member name, since a member by that name would shadow the type. The HighlightRenderer in another file has a helper called Brush, but that is a different class. In this file, StyleCompletion's casts need to resolve to the Media type. System.Windows.Threading contains a type named Dispatcher. Any existing use of `Application.Current.Dispatcher` is a property access and won't be affected.

The Thickness, WindowStyle and ResizeMode references already come through System.Windows, so they stay as they are. CompletionWindow keeps its AvalonEdit import. The status text in StateOf should stay exactly the same: "LSP: " plus the server name, falling back to the configured command, and the German texts for Starting, Failed and NotInstalled. Only the local's name changes.

A test can't tell these versions apart beyond compiling, which is the main check. To be thorough, an existing or simple test on StateOf should still return LspState.None with empty text when no server is configured, LSP is disabled, or no server entry exists yet. In the Ready state it should still return the server or command label. A quick manual look at the completion popup should confirm the themed background, foreground, border and UI font still apply, which shows the shortened casts resolve to the right types.